When a span is attached to several routes and the disconnect command asks which one to detach, both the option labels and the prompt text name each route by its internal route label. Designers then have to guess which line they are picking. The menu and the message should name each route the way its line is titled elsewhere in the drawing, so the right one can be chosen.

Right now, when more than one route sits on the span (`onRt.Count` above 1), I build the choice list from `rs`. Each label is its 1-based index followed by `Problems.RouteLabel(r)`. The explanatory message joins the same `RouteLabel` strings. That label probably reflects route internals rather than the line title users know from the drawing, so the menu is hard to read. `Drawing.LineTitle(db, tr, r.Id, s, out _)` already turns a route id into its displayed title using the open transaction and settings, so I call it in both places and discard the out value. This keeps the menu and the message consistent with the drawing. Writing a second formatter here would only drift from it.

The index mapping must not change. Option 0 is still the inserted "all routes" header, and option n still maps to `rs[n - 1]`. Cancelling still ends the command before anything is disconnected. I still need to check whether `LineTitle` can return an empty or duplicate title for routes without circuits. A test should pin that each option's text matches the route's drawn title and that choosing option n disconnects `rs[n - 1]`.